In the method that builds the web SQL command object, the local holding the error-log connection parameters is named `iniobj`. The name reads as if it were an INI-file object, yet the same method also uses a real INI reader, `iniFile`. That makes the code easy to misread. The variable should carry a name that says it holds the "errorlog" DB parameters, so readers can tell it apart from `dbPar` and `iniFile` at a glance. Behaviour must stay exactly the same.

The method creates `dbPar` for the main Oracle connection. It then asks `dbsvex.SetDBParam(this, "errorlog")` for a second `DBparam` and stores it in `iniobj`. Across the "syskobo", "mellefen" and fallback branches, both objects get a Url from the same `sUrl`. `dbPar` takes the result of `SetDefaultUrlFile(sUrl, 1)` and the error-log object takes `SetDefaultUrlFile(sUrl, 0)`. Both are then handed to the `websqlcmd` constructor. The only problem is the name. `iniobj` sits right next to `iniFile.GetIniString` calls, which suggests a link to INI handling that isn't there.

I'll rename it to `errlogPar`. That matches the "errorlog" key it is loaded with and follows the `dbPar` naming style. I'll keep the declared type as `DBparam` and not switch to `var`, so the declaration still states its type. A purely local rename means every use inside this method has to change with it: the declaration, the three Url assignments and the constructor argument. I'll keep it a pure rename and not merge the repeated Url assignments in the branches, so the change stays easy to review.

The variable is local, so nothing outside the method can refer to it, and no other file needs changing. No new test is needed beyond the build passing. A test that builds the command for each connection-string branch would confirm that the error-log parameters still get the index-0 Url and the main parameters the index-1 Url.